This file no longer builds after the setup data's EM-coupling properties were renamed from the Ansoft prefix to the Prireza prefix. The container-info query call also probably no longer matches its target's parameter names. It should compile again and behave as before. Dropping the heat-loss connection must still clear the stored coupling XML and selection. The EM coupling XML must still reach the solve inputs, and container info must still reach the communicator.

Today this file still uses AnsoftXmlString and AnsoftSelectedData in two places. One is the branch that empties both the XML string and the selected data when the heat-loss connection is dropped. The other is where xmlString is taken "For EM Coupling" with the other solve inputs. The properties themselves now carry the Prireza prefix, backed by a renamed _prirezaSelectedData field, so these references no longer resolve. I only repoint them to PrirezaXmlString and PrirezaSelectedData and keep the behaviour the same: set the string to empty and clear the dictionary. That clearing still assumes the dictionary is not null, the same as before.

The GetContainerInfo.InvokeAndWait call passes its outputs by name (updatetype:, setupstate:, solutionstate:, runmodelexist:). Other invocations in the project are moving to regenerated invoker forms, so those parameter names probably no longer hold. Passing the outputs by position avoids depending on the names, but then the order matters. It must be update type, setup state, solution state, run-model-exists, and I still need to confirm that against the current signature, because a swap of the int outputs would compile and quietly send wrong values. A test should check that SendContainerInfo receives each value in the correct slot. It should also check that disconnecting the heat-loss connection leaves both coupling fields empty.